The rank manager's method bodies are hard to read because their local variables have generic names like num, num2 and rank. These don't say what the value holds, and they don't follow the type-prefix naming the rest of the class already uses (nPoints, nRank, s_poSingleton, m_Ranks). When reading the rank-up loop or the mission lookups, you have to work out each time whether a number is a requirement, a rank count or a mission value. Rename the locals to describe their contents and follow the project convention. Behaviour must stay exactly the same: points, rank progression, mission advancement and the analytics event.

Today the rank code works, but its locals say nothing. In nGetRequirement, num adds up every entry of m_MissionValues, by way of a copied array reference and an extra num2 per element. In the reset method and in nGetNextMissionValue and its advancing twin, num is the length of m_Ranks, and num2 is a rank's next mission value. In vAddPoints, szGetRank and the reward and requirement getters, the looked-up RankManager.Rank is just called rank. Parameters and fields already use prefixes (n for ints, po for object references, sz for strings, m_ and s_ for members), so the bodies clash with their own signatures.

The plan is a pure rename. Ints get an n prefix named for their role: nRequirement, nRanks, nMissionValue. The looked-up rank becomes poRank. I'm doing the same pass in the neighbouring managers, such as DeviceManager, RootManager and AchievementListItem, so this file should read the same way they will. I'm not reworking any logic. The while loop in vAddPoints, the modulo start index in the mission scans and the null checks on poGetRank all keep their current structure.

Two spots are more than a rename, and I want both to stay behaviour-neutral. First, nGetRequirement copies the field into a local array and pulls each element into a temporary. I'd rather index this.m_MissionValues directly with one accumulator. Nothing in the loop reassigns the field, so the sum is the same, and a null array still throws on .Length as before. Second, the Flurry block in vAddPoints stores FlurryAgent.Instance and the literal "RankIncreased" in locals only to pass them once. I'll inline both and name the dictionary dictParameters. The event name, the "Rank" key and the value, the already-incremented rank as a string, stay identical. The one subtle shift is that the Instance getter now runs after the dictionary is built rather than before. That is probably harmless, but the getter is worth a quick check for side effects.

The edge cases I care about are the ones the renamed code must keep. In vAddPoints, negative input is clamped by Mathf.Max(0, nPoints). The loop exits when poGetRank returns null or when points fall below nRequirement. Surplus points carry over after subtracting the requirement, and poRank.vReset() runs on the rank just left. Several rank-ups from one large award must still log one event each. The mission scans start at m_RankManagerRank % nRanks and only walk forward to nRanks, never wrapping to earlier slots, and the existing comment describing that stays accurate. I also notice that nGetPointsRequiredForRank reads the current rank rather than its nRank argument. That deserves its own look, separate from this cleanup.

Nothing outside this file has to change. Every renamed identifier is a local, and no public signature, field or serialized name is touched. Callers and Unity inspector data are unaffected. The comments inside vAddPoints and nGetNextMissionValue still describe the code correctly after the rename.

A test should pin down the current behaviour so the rename can be checked against it. nGetRequirement should return the sum of a known m_MissionValues array. vAddPoints should be checked with an amount that crosses two thresholds: the rank should rise by two, the leftover points should match, each left rank should be reset, and "RankIncreased" should be logged with the right "Rank" values. nGetNextMissionValue should return the first positive value from the current slot onward and 0 when none remain. The advancing method should advance that same rank's mission.